The client test fixture starts the main form on its UI thread, but that thread does not keep the user's language from the settings the way the real program's UI thread does. Code that reads the culture there, such as the updater's -lang argument, therefore sees the wrong language. Tests need the UI thread to match the real application.

The fixture builds the main form, unhooks FormMain_Load, shows the form and pumps events once. It never sets the thread culture from Program.Settings.Language. Program.Main loads the settings on its UI thread, and that thread keeps the language for its whole life. My first idea was to set the culture inside Run, but on Mono the culture flows with the execution context, so it goes back when the delegate returns. A tick of the UI thread's own loop does not have that problem. So I use a one-shot WinForms Timer with a 1 ms interval. On its first tick it disposes itself and sets Application.CurrentCulture and CurrentUICulture the same way LoadSettings does.

This matters because StartApplicationUpdater now passes CurrentUICulture.Name as -lang. The new update-check test clicks the menu from that loop and reads the updater's recorded arguments. A test should pin that the language there is the settings language.